When a Selmelix firmware status notification arrives with its elements in a prefixed namespace, parsing breaks. The required status can't be found, and the firmwareVersions array is quietly missed. The other fields on the same request resolve correctly because they use the caller's prefix. Every field should be looked up under the same prefix, so that prefixed messages deserialize completely and consistently.

The SelmelixFirmwareStatusNotificationRequest constructor reads firmwareVersion, installDateTime, progress and requestId through the TryGet/Get extension helpers, each with defaultPrefix and nsmgr. Two lookups differ. FirmwareVersionXmlSerializer.TryGetFirmwareVersionArrayFromElement for "firmwareVersions" and FirmwareStatusXmlSerializer.GetFirmwareStatusFromElement for "status" are both passed an empty string as the prefix. The comment above the firmwareVersions call even says this outright for that call. So whenever the caller's elements live under a non-empty prefix, those two lookups search a different namespace than their siblings do. Status is required and comes from a Get-style call, so it probably throws. The firmware versions array, read through a TryGet call, probably just comes back null.

My fix is to pass defaultPrefix to both serializer calls and rewrite the comment so it matches. I'm not adding a fallback to the empty prefix. That would be inconsistent with the other members and could hide real namespace mismatches. The case of an empty defaultPrefix should behave the same as it does today. I should check other request types and the two serializers for the same hard-coded empty prefix. The tests should parse a notification using a non-empty prefix and assert that Status and FirmwareVersions are populated. They should also parse the unprefixed form and confirm it still works.